The floor controller is cluttered with arithmetic that does nothing: whole-number division is wrapped in floor calls, random integer indices are floored and cast back to int, and a boolean is built with a ternary that returns true or false. This noise makes the tile layout and random tile selection harder to read and review. It also hides what the code really relies on. Similar leftovers appear in other gameplay scripts. The code should read plainly while tile positions, flashing and random picks behave exactly as they do today.

In FloorController2, the grid position of each of the 16 floor tiles is computed as Mathf.Floor(i/4)*1.5f on x and (i%4)*1.5f on z, at a y of -10. This happens both in the easing Lerp and in the snap loop. Since i is an int, i/4 is already integer division. The floor call only turns an already whole number into a float and floors it again, so (i/4)*1.5f gives the same value through the int-times-float promotion. The flash coroutine sets mat with (flash % 2 == 0) ? true : false, which is just the comparison itself. The drop and coin pickers wrap UnityEngine.Random.Range(0, liveNodes.Count) in Mathf.Floor and an int cast. Both arguments are ints, so the int overload already returns an int in [0, Count) with an exclusive upper bound. The round trip through float adds nothing.

I am removing the no-op wrappers rather than, say, precomputing a position table. This keeps the change purely about readability, with zero behavioural risk. A table would change structure for no gain. One edge case I want to keep in mind: if liveNodes were ever empty, Range(0,0) returns 0 and indexing throws. That was true before and stays true, since the comment expects the pool to hold at least two tiles each round. The coin loop does not remove picked tiles, which is also unchanged.

The same kind of cleanup belongs elsewhere. Examples are an int cast on Random.Range in inventoryController, a byte cast on a literal, a redundant == 1 ? true : false, and GameplayGod calling its own methods through GetComponent<GameplayGod>(). I need to check each spot for overload resolution. A test should pin the snapped positions for all 16 indices and confirm that chosen indices always fall within liveNodes' bounds.